In the Riester section of the PDF report, the retirement details always come from the main customer. That covers the marginal tax rate in retirement, the estimated monthly net pension, and the break-even age and duration. When the section is rendered for another insured person, such as a partner, it shows the customer's numbers under that person's heading. Each person's block should show that person's own figures, so the report is correct for both.

In this table-building code, the tax rate is read from this.fall.Kunde.Riesterangaben. The net pension, the BreakEvenSichtbar check and the break-even age and duration are read from riester_rechner.Ergebnis.Kunde. Those paths are hardwired to the customer, but the block is probably meant to be produced per person. Other parts of this method probably already work from a person variable and a per-person result. So any second person gets the customer's values, and even whether the break-even row appears depends on the customer's visibility flag, not the partner's.

My plan is to read the tax rate from person.Riesterangaben and every result field from ergebnis, the result belonging to the same person. I still need to check how person and ergebnis are bound in the surrounding method, and that ergebnis is the calculator result for that person, not the customer's result under a new name. The RealDaten check on fall.RiesterRechnerEingaben stays as it is, since it only picks the label text. A test should render a case with customer and partner holding different tax rates, net pensions and break-even visibility. It should then assert that each block shows its own values and that the break-even row appears only where that person's flag is Visible.